The single-player game manager names its local variables in ways that make it hard to read. One local is called `Actor`, the same as the component type, so the code needs `global::Actor` to reach the type. Others are capitalised like types or cryptically short (`Act`, `Sw`, `Spike`). I'd like clear lowercase names that match the two-player manager, with gameplay left exactly as it is.

In `OnePlayGameManager`, the setup code loads the "Actor/actor01" prefab into a local named `Actor` and instantiates it as `Act`. Because the local hides the `Actor` type, the `GetComponent` call has to be written as `GetComponent<global::Actor>()`. The fruit spawner stores the loaded "Actor/Friut" prefab in `Sw`, and the spike builder stores "spikes/spike" in `Spike`. Nothing is broken, but the capitalised locals read like types and force the odd qualifier. `TwoPlayGameManager` already loads the same prefab into `go`, and I'm renaming its instance to `newactor` at the same time. So I'll use `go` and `newactor` here too, which lets me write plain `GetComponent<Actor>()`. I'll also rename `Sw` to `sweet` and `Spike` to `spike`.

The one thing to watch is that the class already uses a name `Sweet` (it's passed to `GameObject.Find` and assigned to `newobj.name`). C# is case-sensitive, so a local `sweet` doesn't clash with it. It sits close, but it's readable, and `newobj.name = Sweet` still refers to the same member. I'm renaming only, not restructuring, because the code already loads, instantiates and positions each object in a fixed order and behaves correctly. Nothing outside these methods refers to the locals. The real check is that the project compiles and that a single-player round still spawns the actor at the origin with its skin, spawns fruit on the same random chance, and places spikes as before.